Today the buy test reaches the shop by setting things up by hand: it loads the flag shop's goods from event/fs.cfg itself, sets the shop id, and calls FieldGUIManager.OpenShop directly. That never exercises how a player actually gets there, which is walking up to the shopkeeper in town e01, tapping the talk balloon, and letting the villager's program load the goods and call the shop command. The test should open the shop through that talk, check that each row shows its price, and confirm that closing the shop also ends the talk, so the whole path from talk to shop stays covered.

The buy test currently does all the setup itself. It calls CFlagShop.LoadFlagShop on the bytes of event/fs.cfg for shop 3, set 0. It writes dq_shop.shop_menu_info.id = 3, builds the shop prefab under SubMenu, calls FieldGUIManager.Get().OpenShop(), runs one frame, and then checks that the top menu is open. Everything after that is the buy flow: press buy, take two, watch the gold count down, back out, close. None of that tells me the shop works when a villager's script opens it, and that is the path players use.

The pieces for that path now exist. npcload's talk handler boots a villager's map program when the villager has an spt_progno but no per-talk script. dq_menu.DQCommandCall opens the matching screen from DQCmdArg: for a shop it copies initvol into shop_menu_info and calls OpenShop. DQCommandKey reports the end once the command's root has no children, and at that point it turns menu_info.mode back off. Villager 3 of e01 is the shopkeeper. Its program runs _FLAG_SHOP 3 0 and then the shop command. So the test can set the hero down in front of that villager, tap the balloon, and wait for the iShopUI to appear.

I'll split this into two helpers. A talk-in-town helper builds the sub-menu prefab and sets npcload.VillageConfig.check_dist_count to 1. It jumps into e01 with SceneEventJobsTests.JumpByEvent, which has to become internal. It places the hero 2 units in front of the villager's init_pos, facing it, waits up to 10 frames for balloon 0, and invokes that balloon's button. I'll make it internal because the inn, church, bank and coin counter can use the same route later. A shop-specific helper keeps the prefab wiring that is already in the test, then polls for up to 60 frames until the UI exists and its top menu is open. The script needs several frames to boot, so a single RunFrame is no longer enough.

The test should pin down three things. First, that shop_menu_info.id is 3, which shows the command arguments came from the script and not from the test. Second, that the first buy row's price label reads price followed by "G". That check depends on ShopBuyListPage setting the tag value before applying label 60138. The old order set the label first, so it never picked up the price. Third, that after the close button removes the shop, dq_main.GetMainCtrlMode() is back to CM_NORMAL, which means the talk event really finished. I'll also allow three frames after pressing buy, since the list now fills in through the script-driven setup.

One edge case is the buy window's enable rule. It now also requires bag space (GetHukuroSpace), and the two items going into the bag shouldn't fill it. Another is villager counts: e01 now lays out nine villagers, and check_dist_count of 1 makes sure they are loaded and balloons are checked every frame.

The teardown has more to undo now. Done must release the TouchBalloon system input lock that the balloon tap leaves behind, and it must call npcload.Init() so the villager configuration and state don't carry over into the next test. Otherwise later tests in the class would start with input still locked or with stale villager settings.